The PickupTests suite calls UnityEngine's Mathf.Max inside its camera-shake helper and its wall-hit test. The tests should compute those maximums without Unity's math helpers, so they depend less on the engine, while the assertions and the measured shake values stay unchanged.

Right now the Shake helper runs EngineLoop.Frame until the given number of seconds has passed. It reads PlayWnd.g_Self.PlayCamera.transform.localPosition each frame and keeps the largest component in `high` by nesting Mathf.Max calls. The wall-hit test then merges Shake(2f) into its own `high` the same way. The only Unity math these spots need is a plain two-argument float maximum. System.Math.Max has a float overload that gives the same result for ordinary finite values. So I switch to it and leave the nesting and the loop alone, which keeps the logic the same.

NaN handling might differ between the two functions, so that needs a check. Camera positions should not be NaN anyway. Other files probably get the same replacement, and I should look for any remaining Mathf use in this file. The existing asserts, Snake.SnakeCount equal to 4 and Coins equal to 980, plus whatever checks `high`, should keep passing without changes.